When two timed animator flags overlap, they should not interfere. Today, if a longer flag is set through MecanimHelper.SetFinitAnimation and a short one is set afterwards on the same animator, the first flag does not reliably keep its own timing. Each flag should stay on for its own duration and then switch off, so characters do not cut off or get stuck in animations.

MecanimHelper.SetFinitAnimation sets an animator bool and clears it later. The existing test only covers a single "Jump" call: it is true at once and false after 0.2s. My guess is that the helper keeps just one pending reset, or one delay per animator. A second call then probably replaces the first one's reset, so "Run" drops early with "Jump" or is never cleared. I will check how the pending resets are stored and make each one belong to its own parameter name, each with its own delay. I prefer that to a single shared timer per animator, which cannot handle two different lengths at once.

The test should first set "Run" to true for 0.5s and then fire "Jump". After 0.2s, "Jump" must be false while "Run" is still true. After a further 0.4s, which puts us past 0.5s, "Run" must be false too. One edge case still needs a look: calling the helper again for a parameter that already has a pending reset. That should probably restart its timer rather than leave two resets running.